The status enums in the core project have been redefined: order, truck, sales-request, plan and visit statuses now use new member names, and the sales-request status is its own type. The order-received business logic still refers to the old values (such as UnderWay, FinalDelivery and Completed) and relies on implicit conversion between status types, so it no longer builds. Assigning a truck to an order should mark the offer order, and any linked sales request, as assigned to a truck. The assign-truck listing should keep hiding orders that are delivered to the client or fully finished.

When an order is assigned to a shipping truck, the code loads the related OfferOrderMaster and finds the truck driver through ShippingTruckRepo. It then sets OfferOrderStatus to UnderWay twice and copies the truck and driver onto the master. If the order came from a sales request, it copies the offer status straight into SalesRequestStatus. OrderAssignTrunk filters out records whose TrunckStatus is FinalDelivery or Completed. None of these members exist in the reworked enums. SalesRequestStatus also seems to be a separate enum now, so the plain assignment no longer compiles. The same renaming runs through the report and visit-plan logic, which is why this is one coordinated update and not a local fix.

At truck assignment, the right state in the new OfferOrderStatus set is the one meaning "assigned", not "under way". The order is not moving yet; it only has a truck and driver attached. I'm keeping the duplicated status assignment for now. It does no harm, and tidying it is a separate change. To sync the sales request I'm using an explicit cast from OfferOrderStatus to SalesRequestStatus instead of a lookup table. That only works if the two enums share numeric values for every shared state. I still need to check both definitions, because a mismatch would silently store the wrong request status. In OrderAssignTrunk, the two excluded truck states become the delivered-to-client and finished-order members, so the listing keeps its current meaning.

Other callers that compare or set these statuses probably need the same pass, and any persisted rows using the old numeric values need a look too. Tests should check three things. After assignment, the offer order is in the assigned state with the truck and driver set. A linked sales request ends up with the matching request status. OrderAssignTrunk leaves out delivered and finished records but includes the rest.